The SuperTetris source uses cryptic local variable names in a few places, which makes the rendering and input code harder to read than it needs to be. The point handed to the mesh draw call is named as if it were a corner, although the comment beside it says it is the centre of the box. The boolean that receives key state in the game loop and the main per-frame loop has a name that says nothing about its purpose. These names should say what the values mean. Behaviour must not change at all: same drawing, same key handling, same timing.

Three local names hurt readability here. In the object's drawing code, a TPoint2 named xy1 is built from coordf plus OBJ_SIZE * 2 on each axis and passed by ref to pRender2D.DrawMesh. The comment right above it says the 60 px offset is the centre of the 120 px box spanned by map offsets 0 to 3. The name xy1 suggests the first corner of a rectangle, which contradicts the comment and the way the mesh is placed. In the game loop and in the per-frame loop, a bool named bE receives key state from pInput.GetKey for the arrow keys, space, down and escape. "E" carries no meaning, and a reader has to trace every GetKey call to learn that it is a "key is down" flag.

I want a pure rename: xy1 becomes centre, and bE becomes bPressed in both methods where it is declared. I considered a separate variable per key in ProcessGame, such as one for left and one for right. That would read a little better, but it changes the structure. Right now one flag is reused and overwritten by each GetKey call in turn, and the fast-fall check after ActiveObj.DoStep reads whatever KEY_DOWN writes into it. That check sits outside the every-fifth-frame gate, so the flag is still needed there even on frames where the gated block is skipped. Reworking that is a separate concern. A rename keeps the reuse exactly as it is, so the autorepeat gate on uiCounter % 5, the ordering of GoLeft, GoRight, RotateX and RotateZ, and the 5 px nudge to coordf.Y all stay the same.

I need to watch for collisions. Both bools are locals in different methods, so using the same new name in each is fine. centre is local to the draw block. I should still check that no field or other local named centre or bPressed already exists in those scopes, since shadowing a field would quietly change what the code refers to. Because the old names disappear, every use has to be updated together, including the ref centre argument in DrawMesh. Missing one fails to compile rather than misbehaving, so the compiler catches it.

Nothing else should need to change. These are locals, so no other file refers to them. The explanatory comments near the gate and near uiCounter++ still describe the code accurately after the rename. The centre comment becomes redundant in spirit but is still worth keeping, because it explains where the 60 px comes from.

For testing, there is no behaviour to pin down beyond "unchanged". The build must succeed. A quick play session should confirm that left, right, up and space still act at most once every five frames while held, that down speeds up the fall on every frame, that escape quits, and that pieces render in the same place as before.